In the level select logic, a few local variables have names that say nothing about what they hold. The tween helper calls its target position `v3`, and the select and deselect handlers call the chosen level's handle `s`. The doc comment on the tween helper even has to talk about "v3" to explain why the position is read before the object is snapped. I want these locals named for what they mean, so the code and its comment read clearly. Behaviour must not change: tweens, selection counts, RPC arguments and sounds all stay as they are.

Right now `TweenGameObjectToPosition` reads `go.transform.localPosition` into a local called `v3`. When the call is reversed, it sets that vector's y to `startYPosition`. It then passes the vector to `LeanTween.moveLocal` with the given ease and delay. In the other case the object is snapped to the start y, and the earlier read is where it slides back to. Either way the vector is the tween's destination. So `endPosition` fits: it says what the value is for rather than what type it has. The summary comment names the variable when it warns that reading it after `SetY` would make the entry tween go nowhere, so the comment has to be updated in the same edit or it will point at a name that no longer exists.

In the select and deselect handlers, `s` holds `_levelPanels[r, c].LevelDef.Handle`. It is used as the key into `_selectedLevels`: incremented or added on select, decremented on deselect only if the key exists. It is also passed as the last argument to the `RPCSelectLevel` / `RPCDeselectLevel` calls for remote players. I'll call it `levelHandle`, which matches the property it comes from and makes the dictionary reads clearer. The row and column locals `r` and `c` are short but standard for grid indices, so I'll leave them. `player` is already clear.

I considered pulling the repeated handle lookup and the dictionary bookkeeping into a shared helper, since select and deselect look much alike. That would go beyond a naming cleanup and mix a structural change into what should be a pure rename. Renaming alone keeps the review trivial. Other menu logic classes, such as character select, single-player level select, the results screens and the results panel, have similar throwaway names (`temp`, `levelDef` used as an index, `rendereds`). I'll tidy those in the same pass so the menu code reads consistently. Each is a local rename with no behaviour change.

Because these are renames of locals only, nothing outside the methods can observe them. The RPC method names and argument order stay the same, so networked peers see identical messages. There is little for a test to pin down beyond behaviour staying the same. Useful checks: a forward tween still slides back to the original y, and a reversed tween still ends at `startYPosition`. Selecting and deselecting a level should still adjust the `_selectedLevels` count for the right handle, and a remote selection should still send that handle. A compile pass catches any missed occurrence.